The Insect Swarm test only checks that a swarm card has zero attack before any insects are on the board. It never checks that the attack rises once the card is played next to an insect. The test should confirm the count updates when the card enters play, since that is the point of the stat icon.

Right now the test creates the swarm Squirrel directly in player slot 0 through BoardManager.CreateCardInSlot. It asserts zero attack and only afterwards places a Mantis in slot 1. That proves the empty-board case but says nothing about the count responding to insects on the board. Creating the card straight into a slot probably also skips the normal play path, where stat icon recalculation would likely run.

I'll reorder the test. First place the Mantis in slot 1. Then spawn the swarm card to hand with CardSpawner.SpawnCardToHand and take it from PlayerHand.CardsInHand.Last(). In hand it should still read 0 attack. Then play it into slot 0 with PlayerHand.PlayCardOnSlot and assert attack 1. That pins down two things: the hand value ignores board insects, and playing the card picks up the single adjacent Mantis. The later placements of Maggots, Mole and the opponent Mantis stay as they are. The file needs System.Linq for Last(), which probably already exists but should be checked.